The projected-area wind heeling moment calculation still runs through the old heeling-force context, not the newer sampler pipeline. It never takes the structure model or the context's own WindPressure into account, and it can report each result to the progress callback twice. It should compute the projected areas from the actual structure model, using the configured resolution, pixel shape, bitmap option and wind pressure. Each angle should be reported once, and the results should come back ordered by rotation angle. Callers should also be able to leave out the parallelize flag and the callback.

Today `Calculate` builds a `HeelingForce` context and a `HeelingForceInput`. It sets the heeling axis from the wind direction, converted to a navigational compass azimuth, and feeds in the GZ curve as the moment curve. It then loops over the rotation angles, resetting the axis with `HeelingAxis.GetByInput` each time. Each raw result goes through `CreateProjectedAreaWindHeelingMomentResult(Resolution, IncludeBitmapInResults)` and is converted into the caller's `lengthUnit`, `torqueUnit` and an area unit. Nothing in that path reads `structureModel`, `WindPressure` or `QuadraticPixels`. The callback is wired twice: once through `ConvergedVisualizationCallback` and again after every result in the loop. A caller watching progress can therefore see the same angle reported more than once.

The cause is that this context was never moved to the sampler-based heeling-force code, which the thruster context is moving to as well. I will build a `ProjectedAreaWindHeelingMomentSampler` around a `SuperElementModelProjectedAreaIntegrator`. The integrator is created from `structureModel.GetModel()` and `Resolution`, with `IncludeBitmapInResults` and `QuadraticPixels` set on it. The sampler gets `Parallelize` from the argument and `WindPressure` converted to pascals, and I call `Solve` with the GZ results, the wind direction and the rotation angles. The user's callback goes only to the sampler, so each sampled result reaches it through the one path. I am not patching the old loop to read the model, because the sampler already takes care of the projection and any parallel work. Keeping two separate routes for the same physics would be worse.

The sampler works in plain doubles: metres, newtons and degrees. I convert the wind direction and every rotation angle to `Angle.Degree` on the way in. On the way out, the mapping function turns the doubles back into quantities: `Angle.Degree`, `Length.Metre`, `Torque.NewtonMetre`, `Area.SquareMetre`, and `ToPosition3D(Length.Metre)` for the centres. Below the waterline the sampler speaks of a centre of lateral resistance and a lever, so `CenterOfAreaBelow` maps from `CenterOfLateralResistance`. `VerticalDistanceToLateralCenterOfResistance` maps from `LeverToCenterOfLateralResistance`. A comment in the method records the unit convention. The same mapping feeds both the callback and the final array, so the two always agree.

One consequence needs care. The results now come back in SI units rather than in `lengthUnit` and `torqueUnit`. Since they are unit-carrying quantities this is probably harmless, but consumers that read raw values without converting still need a look. The `areaUnit` local is left unused. The direction convention also changes: it is now a plain degree conversion rather than a compass azimuth, so I have to confirm the sampler expects that frame.

On the signature, `parallelize` defaults to false and `callback` to null, and the callback is always invoked with `?.`, so a null callback is fine. The `GzSampler` namespace import becomes an alias for just `ResultSet`. That probably avoids type-name clashes with the heeling-force types that are now used directly. Ordering stays by `AngleOfRotation` after the mapping, whatever order the sampler finishes in when it runs in parallel.

A test should check a known small structure, or the result mapping at least. Moments, arms, areas and centres should come out with the expected values in SI units, and `CenterOfAreaBelow` should equal the centre of lateral resistance. The array should be sorted by angle even when `parallelize` is true. The callback should fire once per sampled angle, not twice.